The home screen's CMS link handling no longer builds against the current shared navigation and messaging types. Several link kinds it switches on have been renamed or no longer exist. Some message constructors and instruction values it uses have changed as well. Until this is fixed, the Android app will not compile.

The handler should recognise the link kinds that exist today and route them as before: category, storefront, my account, keyword, product page, telephone and help. Link kinds that are gone should no longer be handled. Tapping CMS content on the home screen must keep opening the right place.

The tap handler in the home fragment works out a NavigationUrlType from the tapped URL and switches on it. Today it refers to CategorySquarebrackets, CategoryListProduct, StorefrontSquarebrackets, Keywords, StyleCode, BrandSquarebrackets, BrandStoreSquarebrackets/BrandStoreExists and WhatNewSquarebrackets/WhatNewExists. Those names no longer match the shared enum. Other consumers, such as the mission block adapter, are to switch on ProductListPageCategory-style names: CMSStorefront, ProductListPageKeyword and ProductDetailsPage. The same rework changed some related APIs. MyAccountMessageInstruction now has Open where this code uses Home. ProductSelectedMessage takes a different set of parameters. SearchType no longer offers StyleCode for this path.

My approach is to bring this switch in line with the current types rather than put back aliases for the old names. The other adapters are moving over too, so aliases would keep two vocabularies alive. The renamed cases other than the product page keep the bodies they have today. Category links still go through GetCMSCategoryUrl with SearchType.Category and publish CategorySelectedMessage. Storefront links keep their feature-gated handling. Keyword links still go to HandleExternalWeb. The cases for category list product, brand, brand store and what's new have no counterpart in the current enum, so I drop them along with the messages they published. A URL of those kinds can no longer be classified that way. It would probably reach whatever the default branch does, and that still needs a look.

For the product page case I still take the last six characters of the URL as the style code. I publish ProductSelectedMessage with SearchType.PDP and SourceContextType.CMS. I pass the style code as the first positional argument. I need to confirm that this first parameter really is the product name or code. The recommendation adapter passes a URL in that position, so its meaning is worth checking before relying on it. The comment about the six-character assumption now refers to a product page instead of StyleCode. The Substring call itself does not change, so a URL shorter than six characters still throws as it does today.

Beyond this file, every other place that switches on NavigationUrlType or builds ProductSelectedMessage, PerformKeywordSearchMessage or MyAccountMessage has to move to the same API. That includes the font provider calls that now need an explicit weight. Otherwise the project still won't build. The mission block and menu adapters are part of that same sweep.

Tests should pin down the routing for each remaining type. A category URL should publish CategorySelectedMessage with the category search type. MyAccount should publish the Open instruction. A product page URL should publish a product message whose code is the last six characters, with SearchType.PDP and the CMS source. Keyword links should be handled as external web. Telephone and Help should still dispatch as before. A storefront link should behave the same with the CMSStorefronts feature on and off.